HTTP status codes are written as bare numbers across the code: the AKS retry check, the default command status, the fallback error status and the program's exit-code check. Readers have to recall what 408, 429, 200 and 500 mean. These should read as named HTTP statuses, with no change in behavior.

In AksService, the retry loop casts response.StatusCode to int and stops retrying unless the code is 408, 429 or at least 500. It also stops once attempt reaches maxRetries. I want to compare against HttpStatusCode directly, using RequestTimeout, TooManyRequests and a relational pattern of at least InternalServerError. C# relational patterns accept enum constants, so I don't need the cast. Codes that have no named member, such as 599, are still just the underlying integer, so the range check treats them the same as before. The thrown message still casts to int so it prints the number.

The same cleanup applies to CommandResponse.Status defaulting to 200, BaseDatabaseCommand.GetStatusCode returning 500, and Program mapping status 200 to exit code 0. Those stay int, so I'll cast the enum there. A test should pin retry on 408, 429 and 503, no retry on 404, and exit code 0 only for status 200.